When the saved materials-data settings can't be handled (for example, the settings file can't be written), the settings form warns and then closes itself at once. That leaves no way to pick a folder. Instead, after the warning the form should stay open on the default library folder. The folder picker should also be cleaned up after each use.

Right now, if anything in the settings-preparation try block throws, the catch shows the message as a warning. It then sets DialogResult to Cancel and calls Close. So a broken or unwritable settings file shuts the user out of the only place where they could pick a working folder. The message is already shown with a Warning icon, which suggests the failure was never meant to be fatal. I'll drop the Cancel and Close and leave a short comment saying the form stays usable on the default. I still need to confirm that the text box holds the default path when the exception is thrown, and not something half-set. A test should make the settings file path unwritable, for instance by putting a directory where MaterialsDataLoadConfiguration.xml belongs. It should then assert that the first dialog caption is the package display name and that textBoxDirectoryPath shows the default Library\Metric folder.

Separately, the browse handler creates a FolderBrowserDialog and never disposes it. I'll wrap it in a using block and keep the existing logic the same: the dialog result is ignored, and the text box is set only when SelectedPath is not empty.